UIDialog is full of redundant casts. Every access to the dialog's labels, icons and background texture is wrapped as ((Component)x).gameObject or ((Component)x).transform. The delay in the typing coroutine is written as (float)0.051, and Start casts transform to Component before taking its gameObject. The noise makes the dialog logic hard to read and review. The code should read as ordinary Unity C# with the same behaviour as today: the same positions, scales, visibility toggles and typing delay. The same kind of tidy-up is going on in other UI scripts at the same time.

The UIDialog methods Awake, Start, CoroutineFunction and the setup code for player and NPC lines all reach members through explicit casts. Awake hides m_TextName and m_TextLine1 through ((Component)x).gameObject.SetActive(false). It then positions m_kLeftIcon and m_kRightIcon through ((Component)x).transform, using different coordinates for CR_Japanese and for other languages. Start passes ((Component)transform).gameObject to DontDestroyOnLoad and shifts both icons by UIUtility.GetDockOffsetX(). The coroutine waits (float)0.051 seconds. The icon-loading branches toggle and scale icons through the same cast pattern, and so do the background and text-activation code.

None of these casts does anything. The fields are UI widgets, and the lines read .gameObject and .transform on them, so they probably derive from Component. That means both members are reachable directly. Transform is itself a Component, so the cast on transform is a no-op. The literal 0.051 can be written as 0.051f, which is the same float constant the cast produces. Taking the casts out changes nothing the compiler emits apart from trivia, and the reader no longer has to wonder whether the cast is hiding a type mismatch.

I could also restructure Awake or factor out the repeated SetActive pairs into a helper that shows one icon and hides the other. That would be a real refactor, though, and it would mix behavioural risk into a pass that is meant to be purely cosmetic. So I keep every statement in place and only drop the cast wrappers and the float cast. The coordinates, scales such as 320 and 256/226, the branch order and the comments all stay as they are. The same narrow scope applies in the other UI scripts being tidied alongside this one. There, (float)960 becomes 960f, (bool)true becomes true, (int)-1 becomes -1, and a (Behaviour) cast before .enabled goes away.

There are a few edge cases to check. If any of these fields were declared as an interface or a type that only implicitly converts to Component, dropping the cast would fail to compile. The field declarations would be the evidence, so I still need to look at them rather than assume. Member lookup differs only if a derived widget type hides gameObject or transform with a new member. That would be unusual, but a quick check of the widget classes is worthwhile. The mixed literals such as new Vector3(-351, -242f, -1) are left alone because their int-to-float conversion is already implicit.

Nothing outside this file has to change for this method. No signatures, fields or serialized data are touched, so prefabs and scenes that reference UIDialog are unaffected. The same cast-removal pattern in the other UI scripts changes together with it, but each file stands on its own.

A test here is mostly a compile-and-compare check. The project has to build cleanly. After opening a dialog in both the Japanese and non-Japanese language settings, the icon positions and scales should match the current values, including the dock offset applied in Start. The typing effect should still step at the 0.051-second interval. The player and NPC icons should show and hide correctly when the texture fails to load and when it loads.